The section-name filter in the Automation selection view stores its matches in a local named lstToPopulateProjectName. The name suggests project data, which misleads anyone reading or changing it. The local should be named for section names, to match the section search it actually does.

In the Automation selection view, the section search handler first counts the entries in lstStrSectionName that equal SelectSectionEntry.Text, ignoring case. It then collects the entries that contain that text, also ignoring case. If there is an exact match it returns. Otherwise, if any names match, it binds them to SectionNameList, shows that list and hides errorSelectionSelectEntry. The list holding those matches is called lstToPopulateProjectName. That name probably came along when the project search logic was reused. It reads as if project names were being filtered.

I only rename the local to lstToPopulateSectionName, at its declaration, its assignment, the Count check and the ItemsSource binding. The filtering, the early return and the visibility behaviour stay exactly as they are, so existing tests need no change. The other selection views get the same kind of renames, so the section and project handlers read consistently across the app.